The mouse-wheel routing in the shared Silverlight/WPF viewer source finds the elements under the pointer through different hit-testing calls on each platform. The Silverlight build should hit-test the same way the rest of the Silverlight client now does, so that wheel routing behaves consistently across the client.

Today the wheel handler hit-tests differently per platform. Under SILVERLIGHT it calls the framework's VisualTreeHelper.FindElementsInHostCoordinates with wheelArgs.Location and _rootVisual. Under WPF it calls VisualTreeHelperUtils.HitTestTree. In both cases the elements come back topmost first, so the innermost listener is offered the event before its ancestors. Other Silverlight client code is moving off the framework call. The list-box visibility code switches to VisualTreeHelperUtils.FindElementsInHostCoordinates from the GarteTo.ReportingServices.Viewer.Client.Utils namespace, and the old GarteTo.Reporting.Silverlight.MsReporting.Client.Utils namespace is being renamed to match. I want the wheel routing to use that same helper.

I'll keep the #if split. The WPF path stays on HitTestTree. On the Silverlight path I only swap the type name, keep the same argument order, and add the Client.Utils using inside the SILVERLIGHT block, next to the namespace declaration. I still need to check that the helper exists in that namespace with this Point-and-root overload and that it keeps the topmost-first order. A test should check that nested wheel listeners are still offered the event innermost first.